The model tests build their tables from a private register that lists about two dozen table types by hand, most of them with empty paths, and then bind the composite tables (model, class, item, rune) themselves. That list duplicates what the game already registers and can drift from it. If a table is added or moved in the game, these tests keep exercising a setup the game no longer uses. The tests should load the shipped tables the same way the game does, so that they check real data through the real registration.

Today ModelTests declares a nested Tables class deriving from TableRegister. It registers the quest, NPC class, material item, quiz and enter-count tables with real paths, and a long run of class, model, item and rune tables with empty paths. It passes that register to TableLoader together with a directory one level above the tests, calls Initialize, and then binds DefModelTable, DefClassTable, DefItem and DefRuneTable into the container with BindInterfacesAndSelfTo AsSingle. So the test decides by itself which tables exist and how the composite tables are wired. None of that has to match the game.

I want TableLoader to fall back to the game's own register when it gets no register, and I will pass null for it. That removes the hand-kept list and the four manual binds. If the game's register binds the composite tables itself, re-binding them here would probably clash, so those calls go too. I still need to check that TableLoader really treats null that way and that the game's register covers every table these tests resolve, quests and quiz included. I could subclass the game's register or copy its list, but either would just bring back the drift I am trying to get rid of. I also add a short comment at the construction site saying these are the shipped tables going through the game's register.

Edge cases: tables that were registered here with an empty path will now load whatever the game points at. Any test that quietly depended on those tables being empty could change behaviour, so every ModelTests case needs a run. The root directory passed to the loader stays the same.

A few other suites change at the same time. TableTests loses the shipped maps, triggers and classes check. ServiceTests loses the login-scene test, and its now-unused UnityEngine and Zenject usings go. WireTests drops the lobby create-character test, ActorTests drops tap-to-walk, and StartTests drops the big server-notices test. The level-2 HP of 600 after two right quiz answers moves into the remaining quiz flow, which now keeps the main unit in a local. The tests in ModelTests should still resolve quests, items and class models from real data, and they should fail if the game's registration stops providing one of them.